The player's `dump` says nothing about where a `drag` command left the dragged part. Tests cannot check that a draggable part (for example on the TestParts level) really follows the finger through the game's main camera. After a drag, `dump` should report the part's position at the moment the finger came up, so that this behaviour can be asserted.

Today `dump` prints the level, the open popups, the scroll lists, the running iTween tweens and the text parts. Nothing in it records a drag. The `drag` command in the player taps the named part over PressFrames with a DX, DY offset and then simply runs StepFrames + PressFrames frames. Whatever position the part ended at is never captured, and by the time `dump` runs the part may already have moved on or been reset. So I want to read the position right after the release, one frame past the press. I'll add a static `Dragged(name)` in Dump that finds the part and takes the position of its moving object, which is what TweenAnimationDetector.getTranslateObject returns, since that is probably what actually moves rather than the part itself. It stores a line "part NAME at X, Y". `dump` prints that line after the tweens. If the part is not found, nothing is stored.

The command then splits its frame wait: 1 + PressFrames, the capture, then StepFrames - 1. The total stays the same as before. The test should open TestParts, drag the part by 200, 100, and assert the exact coordinates in the `dump` output.